When one of these report data objects is loaded from an XML string, the amounts list ("Montos") comes over, but whether that list was unset does not come over faithfully. The loaded object should match what was parsed, both the list and its null state, so serialization round-trips give identical results.

Today the load method deserializes a temporary SdtSDT_Rep_Rsmn_DataRemCont_RsmnData_Montos and copies the list through the public gxTpr_Montos setter. A generated setter like that probably does more than store the reference. It likely clears the _N null indicator and may touch other state. So even when the parsed copy had no amounts, this instance ends up flagged as having a value, and the null state is lost. I'll assign the backing field gxTv_..._Montos directly and also copy gxTv_..._Montos_N from the parsed object. That carries over the exact state without the setter's side effects.

The same pattern exists across the sibling RsmnData and Montos SDTs and in the business component, so they all need the setter replaced by a direct backing-field assignment. The comment above the copy, which says the instance keeps its own null flag, needs revisiting. A test should round-trip an instance with Montos unset and check that the null indicator is unchanged. A second test should round-trip a populated list and check that the same items come back.